When a chart has more series than a pie style has per-item brushes, building the legend fails with an index-out-of-range error. The legend should still list every series caption, and a series without a matching brush should simply get no colour instead of crashing.

The legend-building loop goes from 0 to intNumSeries. For each series it copies SeriesLegend(i) into m_arrLegendCaptions, then copies SeriesFillStyle(i) into m_arrLegendColors. The code assumes SeriesFillStyle has an entry for every series. With a pie, though, the brushes are probably built one per item, not one per series, so when there are more series than items, the index runs past UBound and the whole refresh throws.

I don't want to resize or pad SeriesFillStyle, because pie drawing probably relies on its per-item length. So I'll guard only the colour copy: assign when i is within UBound(SeriesFillStyle, 1), and otherwise leave that legend slot empty. The caption is still added either way.

The data-table legend swatch has the same assumption and needs the matching guard on SeriesColor. A test should draw a pie with more series than items, with ShowDataTable on, and check that RefreshChart completes and produces an image.